In the cash order forms, the captions listed in the print-layout combo box and the reports they open are kept in two separate places. Adding or reordering a layout means editing both and keeping them in step. Each caption should be declared together with the report it produces.

Today frmienemieraksts and frmizdevieraksts each pass a plain string array of captions to the KasesOrderis constructor, which fills ComboBox3 with it. Each form then overrides Atskaite and checks whether ComboBox3.SelectedIndex is 0 to pick the first report, falling back to the second otherwise. The caption order and the index check are only tied by convention. A third layout, or a swap, would silently print the wrong report. The two overrides are also nearly identical.

I want the base constructor to take a ParamArray of tuples, each a caption plus a Func that builds a SectionReport. The base stores them and fills ComboBox3 from the captions. A single Atskaite override in KasesOrderis then invokes the factory at the selected index, and both subclass overrides go away. I use factories rather than report instances so that every print gets a fresh report.

One edge case is an empty selection. At index -1 the new code would index out of range, where the old code silently fell back to the second report. I need to check how ComboBox3 is initialised.

A test should confirm that each index opens the matching report type.